Leaving the ticket categories page and coming back has side effects. The categories page's OK action ends up wired more than once, so a single OK tap can run it several times. A page the user has left also stays in memory because the footer's shared checkbox event keeps holding it. Separately, when the chosen region hides the units picker, the ticket form still treats that hidden required picker as unfilled and refuses to submit. I want one OK tap to run the action once, left pages to be freed, and only visible required pickers to count. Tests should pin all three down.

The existing navigation test walks into the categories, picks a region, goes back, then goes back again and reopens ticket creation. After reopening, it only checks that no option is preselected. It says nothing about how many times the report view model is hooked to the footer's static OK event. The view hooks `HandleOkButton` to `Footer.OnTapOkButtonTriggered` and never unhooks it when it disappears. Each visit therefore probably adds another subscription. In the view's disappearing code, next to where the checkbox is cleared and `CurrentTicketType` is nulled, I unsubscribe it. In this test, after the first "back", I read the private `_reportViewModel` from the current `ReportView` by reflection. I also read the static delegate behind `OnTapOkButtonTriggered`. Then I assert that exactly one entry in its invocation list targets that view model. I filter by target rather than counting all entries because other subscribers may legitimately exist.

The leak comes from `Footer.OnCheckboxTapEvent` being static while each footer subscribes its own instance method. That roots every footer, and with it the page. I can't just unsubscribe on disappearing here, because the footer doesn't reliably know when it leaves. So the subscription goes through a lambda that holds the footer weakly. The lambda removes itself the next time the event fires and the footer is gone. For the test, I open ticket creation inside a separate method marked NoInlining that only returns a weak reference to the page. That keeps no strong local alive in the test frame. I then collect, wait for finalizers, collect again, and assert the target is gone.

For the picker, the validation in `CheckCurrentTicket` flags any `PickerRequired` picker with no selection, even one that is hidden. Adding an `IsVisible` check fixes that. The test builds a ticket type with a mandatory region picker and a mandatory units picker, then runs `createContent` on the UI thread. With region "us" the form should pass, since the units picker is probably hidden then. With "br" it should fail, because units is visible and empty.

While in that method, the hand-built JSON body ends with a trailing comma. I trim the final separator before closing the brace and update the comment to match.